The level popup shows the boss image even on ordinary levels. Tapping an open, non-boss level such as Level 2 should show only its goals, with no boss graphic. The map test should check that the boss image stays hidden.

Right now the LevelPopup prefab builder creates Image_Boss under Goals as an ordinary active UI object, so it appears in every popup. TapOpenLevel_ShowsItsGoals runs a plain "show" and then checks the Level 2 text and the two goal counts. It checks that Goal3 is missing but says nothing about the boss image. The fix belongs in the prefab: I make Image_Boss inactive when it is built and note "(hidden)" in the summary doc. Whatever handles boss levels can then turn it on when needed, though I still need to look at how that code does so.

For the test, I narrow the dump to "show " + Popup so the output covers only the popup. Then I assert that Popup + "/Goals/Image_Boss" does not appear. This probably relies on show leaving out inactive objects, which I should confirm. The existing asserts for the level text and goal counts stay as they are.